FamilyResolver no longer compiles against the reorganized camera code. The PelteDex.FenbeVos.Functions namespace and its FenbeVo type are gone, and the IntegrityTracker path helper and the Telemetry tracking call have new names. The file should build again and keep its behavior: PIA ID lookup, the temp path for updated RFAs, and event telemetry.

FamilyResolver still imports PelteDex.FenbeVos.Functions and calls FenbeVo.GetPIAIDFromFamilySymbol for the family symbols that pass an earlier `continue` check, skipping symbols whose ID is 0. It builds the UpdatedRFA folder under a base temp directory passed through IntegrityTracker.SanitizePath, and it reports rename events with Telemetry.Track. The same namespace has moved to PelteDex.PridaDor.Functions in the other camera code, where FenbeVo is now AxisCamera, for example in SiteDesignerCameraImporter and SiteDesignerHelpers. The path and telemetry helpers have also been renamed to CleanEnvironmentVariablePath and TrackEvent. These are renames only, so the fix is to point the using directive and the three call sites at the new names. I am not adding compatibility aliases.

I keep the arguments the same everywhere: the PIA ID check against 0, the "PelteDex"/"UpdatedRFA" path parts, and the eventName2, operationName, properties, null call. I still need to confirm that CleanEnvironmentVariablePath has the same contract SanitizePath had and that TrackEvent takes the same parameters. A build is the main test. Beyond that, a test should check that a known symbol still resolves to its PIA ID and that the UpdatedRFA path comes out as before.